The installer-launch step in the setup window keeps a one-use local for the start info, which makes an already dense line harder to read. It should be tidied the same way as similar temporaries elsewhere in the web setup, without changing any behaviour.

Today the launch branch builds a `ProcessStartInfo` for `final`, with `UseShellExecute=false` and `WorkingDirectory=folder`, and stores it in `info`. It then passes `info` to `Process.Start` inside a `using` and never touches it again. The local adds no meaning. The release-info parsing elsewhere is being cleaned up in the same spirit, by passing `reader.ReadToEnd()` straight to `ReleaseInfo.Parse`, so I am constructing the start info inline in the `Process.Start` call. I am not restructuring the line further, because a larger rewrite would blur a change that is meant to alter nothing.

Everything else stays exactly as it is. The window still hides while `WaitForExit` runs on a task, and the exit code still becomes `Result`. The package is still deleted with errors swallowed. The window still closes on zero, and on any other code it shows itself again and offers retry. A test should pin down exactly that sequence for both a zero and a non-zero exit code.